Looking up a piece's RanPieceTag, and a target's Animator, should fall back to the parent or children whenever the object has no usable component of its own. Today that fallback can be skipped, so the wrong key or no animator is used.

In AblRootToMesh the tag comes from piece.GetComponent, then the null-coalescing operator falls back to GetComponentInParent. Unity objects overload equality, but `??` compares plain references. So when GetComponent hands back a "fake null" object, such as a missing component in the editor or a destroyed one, `??` treats it as present and never looks in the parent. The later `tag != null` check then uses Unity's overloaded equality and sees null. The result is that the key silently drops to piece.name instead of the parent's Cps or Stem. The same pattern in the gesture Play(target, …) overload skips the child Animator search.

I'll use TryGetComponent with a conditional. Its boolean result is honest and it doesn't allocate for a missing component in the editor. An explicit `!= null` ternary would also work, but it needs a temporary. The precedence of the key stays Cps, then Stem, then name. A test should pin down two cases: a piece with no tag of its own whose parent has one resolves to the parent's Cps, and a target with only a child Animator still plays.